Push notifications and location have never worked for real in the test and demo setup. The simulated phone cannot take MAUI permission calls, so the notification service always reports no permission. It never hooks up incoming messages or taps, so no app events fire. Location ignores permission completely and just returns the device position. I want the simulated phone to ask for both permissions and honour the answers. Once allowed, delivered and tapped messages, with their data, and token renewals should reach the app. A refusal should leave notifications silent and location unavailable, with a way to open settings. Without this we cannot check the real app flow.

Today the push test and the demo both treat a missing permission as fixed. InitializeAsync runs and HasPermissionAsync returns false. The demo explains this by saying MAUI's permission calls cannot run on plain net10.0. The tests only check that token registration with the server and topic subscription still work. A delivered message raises nothing, and the assertion that NotificationReceived fires zero times locks that gap in place. The location test sets PhoneDevice.Location.Current and reads it back with no permission step at all. So the permission-gated paths of both services never get exercised. Handler wiring, the data dictionary, the fallback type and token renewal are all untested.

The cause is the host. The simulated phone has no way to show a permission prompt and have the test answer it. I want the phone to raise a real prompt that the test settles with app.Phone.Answer(true or false). I also want PhoneDevice.Permissions.Revoke so a test can reset a permission. The fixture's phone probably shows the notification prompt when the app starts, so AppFixture needs to answer that prompt with allow right after PhoneHost.Start. I could instead keep the false answer and test the handlers separately. That would test the wiring in isolation rather than the flow the user actually goes through, so I won't.

The push test should pin down what the events carry and in what order. I deliver and tap two messages. One carries type "order" and orderId "7". The other has no title and no data, which checks the fallback. That message should come through with an empty title, the type "system" and empty data. After the messages I call RenewToken and expect TokenChanged with the new token. One ordered list of event strings makes any dropped or extra event visible. The data dictionary is formatted in insertion order, so the assertion depends on the FCM data keeping key order. That is probably fine for a small Dictionary, but it is worth keeping in mind.

For the refusal case I revoke the permission and build a fresh service from app.CoreServices(). Then I start InitializeAsync, let the phone settle so the prompt appears, answer false, and await. After that HasPermissionAsync is false, and a delivered or tapped message must not reach this service's handlers. The first service stays subscribed to the shared CrossFirebaseCloudMessaging instance. So the check has to count only on the refused instance, and the demo says outright that only the first service hears the message.

Location needs the when-in-use permission. I set a position, then expect CheckPermissionAsync to be false and GetCurrentLocationAsync to be null while permission is missing. A refused request should make IsPermissionDeniedPermanentlyAsync true. OpenAppSettings should show "the app's settings page is open" on screen, and Back leaves it. After that a second request must still prompt, since the test answers it with allow. That means "denied permanently" cannot stop the simulated prompt from appearing. Once allowed, the denied-permanently flag clears and the position comes back. Clearing the fix afterwards should give null again, so "no fix" and "no permission" both map to null.

The demo program changes the same way. It answers prompts through a UserAnswers helper, prints the data and TokenChanged events, and shows the refused and location flows. The service implementations need their permission checks routed through the phone's permission model. Those still need a look so the handlers really attach only after a grant.